The Drawing Finder pane gets two things wrong. The check for whether the mouse pointer is over the pane compares against the pane's set size rather than the size it actually has on screen. When the pane is sized by its docking layout, the check can give the wrong answer. Also, while a file downloads, the downloaded-files lists can pick up the file before it is finished. The pointer check should follow the pane's real on-screen bounds. A download in progress should appear in the lists only once it completes.

The mouse-in-window test maps the screen position into `DrawingFinderPage.Main` and checks that X and Y fall between 0 and `Main.Width` / `Main.Height`. The existing comment even admits these are the values set on the element, not its rendered size. When the page lives in a dockable pane, or in a host window as the example host does, its `Width` and `Height` are probably never set. WPF reports them as NaN, and any `<=` against NaN is false, so the pointer never counts as inside. Even when they are set, they need not match what is drawn. `ActualWidth` and `ActualHeight` are the rendered size and fit what the test is meant to ask. `RequestHandler` uses the same `Width`/`Height` bounds in its cursor check and in `FindInsertionPoint`, so I am switching those as well. I am also dropping the usings this file no longer needs.

For downloads, the handler works out the target path with `FileUtility.GetDownloadedFilePath` and shows `ProcessView`. The folder watchers (`Downloaded3DRFAFolder`, `Downloaded2DRFAFolder`, `DWGDownloadedFolder`) still react to file creation, so the file being written can land in a list while it is still partial. The download is already added explicitly on completion. So I want the watchers to stop adding created files when the download starts, using `UnWatchCreatedFile` on each, with null-conditional calls in case a folder is not set up. I still need to check that watching resumes on completion or interruption. Otherwise later files will be missed. Like the surrounding code, this assumes only one download at a time.

Tests should cover two things. A layout-sized pane must report the pointer as inside when it is over the pane. A download must show up exactly once in the lists, and only after it ends.